Two problems in device discovery need fixing. First, when sending the UDP broadcast fails during an online device search, the receive handler stays attached to the socket, because it is only detached after a successful wait. Later replies then keep arriving through a search that has already ended. The handler must be detached however the search ends. Second, the file scan over the drives stops completely when it meets one file whose name does not start with a number. Such files should simply be ignored so the scan can finish.

In `SearchOnlineDevices` I create the `OnReceiveEvent` delegate inside the try block and attach it to `_s.OnReceive`. I then send the broadcast and sleep for `SearchTimeOut`, and only after that detach it, still inside the try. If `SendPacket` or anything before the sleep throws, control goes straight to the catch, which only shows a MessageBox. The handler then stays subscribed, so `us_OnReceive` keeps firing for traffic after the search is over, and every further failed search adds one more subscription. The fix is to declare the delegate before the try and move the detach into a finally. Removing a delegate that was never added is harmless for a C# event, so the finally does not need to know how far the try got. I am not fixing the swallowed error or the blocking sleep here. Both are noted in the comments, and changing them would change the method's contract.

In the file scan, `Convert.ToUInt16` on the text before the first '-' throws for anything that is not a number from 0 to 65535. Nothing catches it, so one stray file ends the whole scan over the remaining drives. I switch to `UInt16.TryParse` and `continue` on failure, which skips the file and keeps going. I also update the comment so it no longer describes the old abort.

The same method and the same scan exist in another class, where the socket field is `us` instead of `_s`, and I make the identical change there. Tests should cover three things. After a search whose send throws, the socket should have no receive handlers left. A folder containing "abc.csv" or "70000-x.csv" next to "123-x.csv" should still register device 123. Files after the bad one should still be collected.